The OpenGL button renderer still tests button state with the old `SimpleButtonState.Mouse_Pressed` and `Mouse_Hovered` flags. The button's state type is being renamed to `ButtonState`, with members `Pressed` and `Hovered`. The renderer must compile against that type and keep the same pressed, hovered and normal texture selection.

Right now the texture selection masks `button.State` with `SimpleButtonState.Mouse_Pressed` first, then `SimpleButtonState.Mouse_Hovered`. Each check only applies when a matching image (`_imagePressed` or `_imageHovered`) exists, and it sets the alpha from `_styleAlpha`. A missing image drops through to the normal texture. Since the state enum is changing to `ButtonState` with plain `Pressed` and `Hovered` members, these references will break. The fix is a direct rename in the bit tests: same masking, same order, same image-null guards, so pressed still beats hovered.

I keep the mask-and-compare form and don't switch to something like HasFlag. That keeps the behaviour identical when both flags are set at once. Other code that references `SimpleButtonState` probably needs the same rename, and the button class's `State` property needs a look to confirm its type. A test should set pressed and hovered together and check that the pressed texture and alpha win. It should also set pressed with no pressed image and check that the result falls through to the hovered or normal texture.